The camera-view switcher keeps the active view in a public field called `CameraCount`. It is not a count. It is the position of the enabled camera in `CameraView`, and it wraps between 0 and the last index. The private copy taken when the panel opens has the same problem: its name says "default", but it only holds the view to return to when the player presses Cancel. Other components, such as the text animation, read this field. Please rename both so readers stop treating them as a count, and keep behaviour and saved settings exactly as they are.

`ChangeCameraView` tracks which camera is active through the public int `CameraCount`. `ChangeCamera` increments it and resets it to 0 once it reaches `CameraView.Length`. `ChangeCameraLeft` decrements it and sets it to `CameraView.Length - 1` when it drops below 0. `CheckCameraView` branches on values 0 through 4, enables the matching camera and moves `damageTextPos`. `OpenCameraViewPanel` stores the current value in the private `defaultCameraCount`. `Confirm` copies the live value into that field, and `Cancel` copies it back, before both reapply the view and close the panel. The value is written to `CameraView.dat` on save and read back on load.

Every use of the field treats it as an index: it is bounded by the array length, it wraps, and it is compared against array positions. The name `CameraCount` suggests the number of cameras. That is especially misleading next to `CameraView.Length`, which really is the count. The private field's "default" name implies a fixed fallback, when in fact it is the index captured when the panel opened so Cancel can undo changes. I am renaming them to `CameraIndex` and `cameraIndexOnOpen`. The doc comment already calls it an index into `CameraView`, so the new names just match what the code already says.

I considered wrapping the field in a property or restructuring `CheckCameraView` into a loop over the array. Both would change behaviour or layout beyond what is asked. The five hard-coded branches also carry different text positions per view, so a loop would need its own table. A straight rename keeps the logic, wrapping and bounds identical and is easy to review. The comments that mention the old name, including the one in the load path about using the current value when no file exists, get updated so they don't point at a name that no longer exists.

Outside this class, `AnimatedFont` reads the field through `FindObjectOfType<ChangeCameraView>()` and checks for views 2 and 3 to pick the right-side text animation. It has to switch to `CameraIndex` in the same change or it won't compile. I still need to search the project for any other readers, including scenes or scripts that set the field by name.

Because the field is public on a MonoBehaviour, Unity serializes it. Renaming it probably drops any value set in the inspector or stored in a scene or prefab, which would silently fall back to 0. I need to check whether any scene sets a non-zero starting view. If one does, I must either reapply it or keep the serialized name mapped to the old one. The binary save file is unaffected by the rename: it stores only the value, not the field name, so the save and load calls stay as they are apart from the identifier.

Testing should confirm that nothing changes in behaviour. Stepping right from the last index lands on 0, and stepping left from 0 lands on `CameraView.Length - 1`. Cancel after a few steps restores the index captured at open, and Confirm keeps the new one. A save followed by a load brings back the same view. The right-side text animation still plays only for views 2 and 3 in singleplayer. The project should build with no remaining references to the old names.